In the touch build menu, every tile can be dragged out and placed, even when it should be locked. A building whose unlock day has not come yet, such as the workbench, can be placed, and so can a campfire after its build cap is reached. These tiles should refuse the drag and keep the player in the build menu, the same way the uGUI build menu already behaves. Ignoring progression and caps breaks the economy.

Right now MenuOptionBuildMenuItem.IsLocked just returns false, so whatever checks it never stops a drag. I want it to follow the uGUI BuildMenuItem rule. It looks up the object's level-1 EconomyLevelData entry. The item is locked when the current challenge day is below m_PreReqLevel, or when WorldObjectManager's building count for that ID is at or above m_MaxCount. If the CAN_BUILD_ANYTHING cheat is on, or the entry is missing, it stays unlocked. When no challenge data exists I treat the day as 1. Copying the existing rule is better than writing a new touch-only check, because then the two menus can't drift apart. I still need to confirm that the drag-out path really consults IsLocked before it spawns anything.

In BuildTests I will extend the existing scenario, right after the assertion that Item1 is the shelter. Item2 (the workbench, unlocked on day 2) and Item0 (a second campfire, past its cap) each get pressed on their ItemImage and dragged right in steps, then released. The test then pins three things. There are no Workbench buildings. GetCampFires still returns exactly one. MenuRoot still reports "BuildMenu". After that, the shelter drag that follows must still work as before.